The legacy camera property holds its setup data in opaque buffers (SetupInf0 through SetupInf5). There is no way to copy one slot's items out of the camera tables into such a buffer, or to load them back. Without that, camera setups cannot be carried between the property and the work slot.

Today the slot store keeps one dictionary per camera index in m_slots. It has typed Put overloads and a Copy that moves every item from one slot to another. Nothing hands a slot's contents to an outside holder, and nothing accepts them back. The new PropCamera keeps its setup as plain object fields, and the classes that copy to and from the work slot (256) need both directions. So I'm adding Snapshot(cam), which returns a new dictionary copied from the slot, and Restore(cam, items), which swaps in a copy. Copying on both sides keeps later edits to the slot from leaking into a saved buffer, and the reverse.

A null buffer stands for a property that was never filled, and Restore turns it into an empty slot rather than failing. Tests should check three things: a later Put does not change an earlier snapshot, Restore with null empties the slot, and Snapshot followed by Restore round-trips every key.